The scale control's event provider in TRVIEWERLib looks up its connection point with an event interface ID that is typed in by hand as a raw byte list. Nothing ties that list to the event interface it must match, so the two can drift apart silently, and event subscriptions would then fail. The same clumsy style (an extra temporary, a redundant cast, nested casts in the hidden-type attributes) makes the file hard to read. Tidy it so the lookup always uses the event interface's own ID, with no change in behaviour. The trend control's provider needs the same tidy-up.

Right now `Init` in `_DScaleEvents_EventProvider` builds a `System.Guid` from a literal sixteen-byte array. It passes that to `m_ConnectionPointContainer.FindConnectionPoint`, receives the result in a local `UCOMIConnectionPoint` temporary, and then casts that into `m_ConnectionPoint`. The comment already says the ID must identify the interface the sink implements. Yet the code repeats the value instead of taking it from `_DScaleEvents`, which is where the identity really lives. If the interface's Guid attribute ever changes, or the bytes are mistyped, FindConnectionPoint finds no matching point and events quietly stop arriving.

I'll take the ID from `typeof(_DScaleEvents).GUID`. For a ComImport interface this returns the value of its Guid attribute, so there is a single source of truth. I should confirm that `_DScaleEvents` carries an explicit Guid attribute, as `_DTrendEvents` does. Without one the runtime would give a GUID that no COM connection point recognises. I'll also pass `m_ConnectionPoint` straight as the out argument. That drops the temporary and the cast, and it compiles only if the field's declared type matches the out parameter exactly, which I need to check. The `TypeLibType` attributes on the event interface and the provider keep the same `FHidden` flag, just without the redundant nested cast.

The trend provider has the identical pattern, so I'll change it the same way. On `_DTrendEvents` I'll also swap the numeric `InterfaceType` and `TypeLibType` arguments for the named enum members; for the latter that is `TypeLibTypeFlags.FDispatchable`. A test should check that the reflected GUID equals the one the old byte array produced for each interface. It should also check that subscribing a handler after `Init` still connects and receives an event.